The connection class in the database library is missing several things that callers probably relied on from the previous driver. They cannot reach the underlying driver connection. After a password change they cannot swap in new credentials, because User and Password are read-only. And when something fails, there is no way to see which SQL statements ran last. The wanted result is that all three are possible again, without breaking existing callers.

Right now User and Password are get-only and set once, so a password change cannot reach the next connection. I'll give both a private setter and add a public SetEncryptedData(Login, Passwort) that replaces them. The name and the comment say the values are encrypted, and that they only take effect when the next connection is made; the current connection is left alone. Callers probably expect exactly these names, so I keep them, the odd spelling included. The raw connection I expose as an object-typed Real_DB_Connection, which returns the private verbindung. That way callers do not have to reference MySqlConnector types in their own signatures.

For the command log, every SQL statement already passes through Befehl, so that is the one place to record it. Befehl enqueues the Sql text into a Queue<string>, and once the count exceeds LOG_LÄNGE (50) it dequeues the oldest entry. GetCommandStrings returns a copy as a List, oldest first. Both the enqueue and the copy lock on the queue, because commands may be issued from several threads. Returning a copy means the caller never sees the queue change while reading it. Parameter values are not logged, only the SQL text. A test should check that after 51 commands exactly 50 remain, with the first one gone and the order kept, and that SetEncryptedData changes User and Password.